When text is selected in a byte-limited input box and the user types or pastes over it, and the new text is then rejected (because it contains a prohibited character, or because none of it fits within the byte limit), the box drops the typed text but also loses the text that was selected. The user's existing content disappears without warning. A rejected replacement should leave the box exactly as it was before the attempt. Separately, a corrective rewrite that changes nothing should not cause the user's next real edit to go unchecked. The other input filters should behave the same way.

Today `OnTextChanged` takes the `TextChange` and cuts the added span out of the current text, giving `orignalText`. It uses that as the fallback when `HasProhibitedChar` rejects the insertion. On the byte-limit path it calls `getText(orignalText, addedText, offset, maxByteLength)`, which keeps the longest prefix of the insertion that still fits. The trouble is that the event only reports `RemovedLength`, never the removed characters. Once a replacement has happened, the current text no longer holds the old selection. So "undoing" the insertion really yields the old text minus the selection.

To restore the selection I need the text as it was before this event. I plan to keep a per-box snapshot. It is seeded when the box is registered in `AddTextChangedEventHander`, and it is swapped for the current text at the very top of `OnTextChanged`, before the `_isImeInput` early return. That way IME edits and my own deferred rewrites also keep the snapshot current. One filter instance may serve several boxes, so a single string field won't do. A `ConditionalWeakTable` keyed by `TextBox` keeps one snapshot per box and does not keep disposed boxes alive. It has no plain update call, so the swap is done with remove-then-add. From the snapshot, `undoneText` is `orignalText` with `previousTxt.Substring(offset, RemovedLength)` put back at `offset`.

Guards: `previousTxt` can be null if the sender isn't a `TextBox` or was never registered. In that case I fall back to the old behaviour. I also require `addedLength > 0`, `RemovedLength > 0`, and `offset + RemovedLength <= previousTxt.Length`, so `Substring` cannot throw on a stale snapshot. On the byte-limit path I only substitute `undoneText` when `getText` kept none of the insertion, which I detect by its result being the same length as `orignalText`. If some prefix fits, the replacement did partly happen and the selection is rightly gone.

The second problem is the deferred rewrite. It sets `_isTextChanged = true` and then assigns `t.Text`. If the value is already equal, probably no `TextChanged` fires to consume the flag. The next genuine user edit would then be skipped unfiltered. So the flag should be set only when `t.Text != currentTxt`. The same snapshot logic and flag fix belong in both `MultiByteFilter` variants and in `PageRangeFormatFilter`, adapted to their own variable names and `TextBox` types.

Tests should cover these cases. Selecting "bc" in "abcd" and pasting a prohibited character gives "abcd" back, with the caret at the offset. Pasting something whose first character already exceeds the limit over a selection also restores the original. Pasting something that partly fits keeps the fitting prefix and leaves the selection removed. A box used without registration still filters as before. After a rewrite that changes nothing, the next invalid input is still caught.